The content-stream operator API is awkward to use. The property that says which operator an object is is called `Codec`, which does not describe what it holds. Several operator-kind enum names don't match the classes they stand for: `ShowText` goes with `ShowTextObject`, `PaintXObject` with `XObjectOperator`, and `SetRenderMode` is a text-state operator. The path renderer dispatches on these and downcasts with `as`, so a mismatched kind gives a null and fails later, far from the real mistake. The discriminator and enum names should read naturally and line up with the operator classes. A wrong downcast should fail right where it happens.

The renderer reads operators from `parser.ReadOperation()` in a loop and switches on `operation.Codec`. Each case except `SetRenderMode` then downcasts `operation` to the concrete type with `as` and reads fields from it. Examples are `ConcatMatrix`, `SetTextMatrix`, `MoveTextPositionAndSetLeading`, `SetFontAndSize`, the text-state setters, the show-text family and `XObjectOperator`. Each of these casts assumes the enum tag and the runtime type agree. If they ever disagree, `as` yields null. The failure then appears as a NullReferenceException inside `Concat`, `SetMatrix`, `AddText` or a property read, sometimes a call or two away from the switch. That obscures the real cause, which is a mis-tagged operator.

The naming is the other half of the problem. `Codec` suggests an encoding, not a category, so I want the discriminator on `IContentOperator` to be called `Kind`. The enum members should mirror the class names where a class exists. `ShowText` becomes `ShowTextObject`, `NextLineShowText` becomes `NextLineShowTextObject`, and `SetSpacingNextLineShowText` becomes `SetSpacingNextLineShowTextObject`, matching the types already used in those branches. `SetRenderMode` becomes `SetTextRenderMode`, because it belongs with the other text-state operators. `PaintXObject` becomes `InvokeXObject`, since the operator invokes a named XObject, which may be a form and not only an image.

For the casts, I'll replace every `as` in the dispatch with a direct cast. In each branch the tag has already been checked, so the cast states an invariant rather than a guess. A violation then throws InvalidCastException at the exact line, naming both types. Another option is pattern matching on the type and dropping the enum switch. I prefer to keep the enum, because the parser and other consumers probably rely on it and a type switch would be a much larger change. Adding null checks after each `as` is also possible, but that would quietly skip bad operators instead of exposing them.

Behaviour for well-formed input should be unchanged: the same branches run in the same order with the same arguments. The `InvokeXObject` branch still fetches the resource through `options.GetResource` with `ResourceKind.XOBJECT`. It still skips the operator with `continue` when the resource is not a `PdfStream` or its dictionary entry doesn't match, and that check uses `as`, which is still right because a mismatch there is expected, not a bug. The show-text branches still `continue` when `state.Font` is null, before any cast. `SetTextRenderMode` stays a no-op here.

Other files have to change with this. The enum declaration needs the new member names. The interface property needs renaming, along with every operator class that implements it. Every switch or comparison on the old names elsewhere in the project needs updating, and I still need to search for those. The parser, which assigns kinds, probably references the old names as well. If the property is part of a public surface, callers outside the project will break too, which is worth noting in the release notes.

Tests should check that the parser yields the expected `Kind` for each text and XObject operator. They should also check that text extraction over a stream using `Tj`, `TJ`, `'`, `"`, `Tm`, `Td`, `TD` and a form XObject gives the same runs and positions as before the rename. Finally, an operator whose `Kind` disagrees with its type should throw InvalidCastException from the renderer rather than a NullReferenceException.